SrMultiFieldDimensioningScheme has fields for start point, current vector, magnitude and last non-zero vector, but it has no constructor that sets them. Subclasses and callers cannot build a scheme with these values. It needs a way to be created with its root object, boundary condition type and this initial state.

The class already declares protected state such as origin and lastNoneZeroVector. It also uses startPoint, currentVector and magnitudeIn, whose declarations are probably just above. Its base class takes a RootUIObject and a BoundaryConditionType, yet nothing in this class passes those through or seeds the fields. So a subclass would have to set everything by hand after construction, which is fragile. I'll add a public constructor that chains to base(rootObject, dimensionSchemeType) and assigns the four fields. startPoint, currentVector and magnitudeIn stay nullable, so "not yet dragged" remains a valid state. lastNoneZeroVector is a plain Vector. Origin is left alone here, so subclasses probably set it elsewhere.

Several other UI types in this group are getting constructors at the same time, and callers of those still need a look. I need to check that every subclass now calls this constructor with the right arguments. A test should build a scheme with null start point and vector and confirm it keeps those values and the given last non-zero vector without throwing.